The XML doc comments on the routines that save the city hall's returned XML contain garbled Portuguese. The psNumeroNota description reads "Número da Nota do." and the psXml description ends in the meaningless word "messoa". An inline comment also says the directory holds entry logs when it holds the city hall XML. These texts should read correctly so that IntelliSense and readers get accurate descriptions.

GravaXmlPrefeituraConsulta and GravaXmlPrefeituraDir share a copied XML doc block. In it, psNumeroNota is described as "Número da Nota do." with a dangling "do", and psXml as "XML que a Prefeitura messoa.", which is not a word. It probably meant "retornou", since the summary says the XML is received from the Prefeitura. Inside GravaXmlPrefeituraDir, the comment above piDirDestino says it recovers the directory where entry logs are written. That looks copied from a logging routine; the method actually resolves where the prefeitura XML is saved. I'm fixing all three texts: drop the stray "do", replace "messoa" with "retornou", and reword the inline comment to name the XML destination.

These are comment-only edits, so behaviour, signatures and return values stay the same, and there is nothing for a test to pin down beyond the project still compiling. I'm leaving other wording alone, such as "do empreendimentos" in the psCnpj line, to keep this narrow. Also, GravaXmlPrefeituraDir takes a psTag parameter that its doc block doesn't document; that is worth a follow-up but isn't part of this wording fix. Other files with the same copied doc text probably deserve a look, but I won't assume they exist.